Enemy agents spawned in the game rooms have their navigation acceleration forced to a fixed value in code. That overrides the engine default and any tuning done elsewhere. Enemies should use the agent's default or externally configured acceleration, so their movement feel can be adjusted without editing this setup code.

The enemy root gets a NavMeshAgent configured inline with speed 2, angularSpeed 270, acceleration 8 and baseOffset 0, next to EnemyMovement and an AgentLinkMover that uses a parabola for off-mesh links. The hard-coded acceleration of 8 wins over whatever the agent would otherwise use. I am not sure the rest of the project tunes acceleration today, but probably something else sets it or relies on the default. Removing the line is the narrowest fix. Speed, angularSpeed and baseOffset stay as they are, because only acceleration needs to come from somewhere else.

I still need to check whether EnemyMovement or the link mover depends on a particular acceleration, for example for stopping distance or link traversal timing. A test should spawn an enemy and assert that its agent's acceleration matches the default or the configured value, not 8, while speed stays 2 and angularSpeed stays 270.